Every stored procedure call in the DalviTra data layer hard-codes a 600-second command timeout. Changing it means editing dozens of files, and different environments cannot tune it. We want one shared, configurable timeout that all data access calls use.

Right now each data access method builds a SqlCommand or SqlDataAdapter and sets CommandTimeout to the literal 600 alongside setting CommandType to StoredProcedure. This file does it for rppsp_SALES_INVOICE_FREQUENCY_List and for the reader-based command in the method that takes an ID. The sales order header and detail classes, the user roles list, the despatch questions and the QA warning lookups repeat the same number. Nothing ties these together, so changing the timeout means a search-and-replace that is easy to get partly wrong.

Database_Connection already holds the connection details that every call site uses, so it is the natural place for a single GlobalTimeout value. I will point every assignment at it instead of adding a per-class constant or a helper that builds commands. Either of those would touch more code for no real gain. GlobalTimeout should probably keep 600 as its default, so behaviour does not change unless someone configures a different value. I need to check whether it reads from configuration and how it handles a missing or invalid value. A value of 0 means no timeout at all in ADO.NET, and a negative value throws. A test should confirm the default and check that commands pick up an overridden value.